Admin pages name the form editor's "new item" mode inconsistently, calling it Add, New or Create depending on the page, and they use several different names for the mode the form returns to after saving. The goal is one agreed name for each mode across all the admin CRUD pages, so that pages read alike and stay in step with the shared form editor.

On this BlockIP page, NewItem switches FullForm into FormEditorModeEnum.Add. Submit checks formMode against Add to choose between BlockIPService.InsertAsync and EditAsync. The other pages do the same job with New or Create, and return to Show, ListView or List after a successful save. The shared mode set is being settled on Insert for new items, with View and None for what follows. So the Add value has to go here, and the pages that still use it will no longer compile until they are updated.

The fix is to change both the NewItem call and the Submit comparison to Insert together. If only one of them changed, formMode would never match after a new item is started, and every new record would quietly go to EditAsync. This page already returns to View after a non-null result, so that call stays as it is. I also update the comments that mention Add. Most of this is checked by the compiler. The behaviour a test should cover is that starting a new item and submitting it calls InsertAsync, and that a null result leaves the form in its mode with the input still there.